The mailbox grid code that builds each mail row is hard to read. It works out how long an entry has left and shows that as days and hours, but the values are held in locals called num, num2 and num3. A reader has to trace the arithmetic to see which one holds seconds, days or hours. The same calculation appears in two places, including OnSendDataPoint. I want these values named for what they mean so the remaining-time logic reads clearly. The text, the expiry rules and every other behaviour must stay exactly as they are now.

Both row-building methods in DHMailBoxUIGrid, one of them OnSendDataPoint, follow the same steps. First they subtract iCurrentTotalTime from the item's iStartTime to get the seconds left. If that is zero or less, they remove the MailBox_Element from the current player's g_MailBoxElementList and return without making a row. Otherwise they instantiate the PostItem prefab and derive whole days and whole hours from the seconds. They reduce the hours by the days' worth of hours, then write both numbers into m_uiRestTimeShow. The Korean text is built with string.Concat and the other languages use a plain concatenation.

The trouble is only the names. num, num2 and num3 tell a reader nothing. The comments already explain the meaning: 200000 seconds gives 2 days 7 hours, and 100000 seconds gives 27 hours shown as 1 day 3 hours. Still, a line like num3 -= num2 * 24 can't be checked at a glance. I will rename them iLeftSeconds, iLeftDays and iLeftHours. The i prefix matches the integer naming already used nearby, such as iStartTime and iCurrentTotalTime. Parts of the project are moving from numbered names to descriptive ones in the same way.

The code suggests a bigger cleanup. The remaining-time block is duplicated word for word in both methods, so it could move into a shared helper. Also, the two branches on the day count subtract the same amount, because days times 24 equals 24 when days is 1. I am doing neither. The goal is a change a reviewer can confirm means the same thing just by reading it. Merging branches or extracting a helper would reopen questions about the display rules, and those belong in a separate change if anyone wants them. The rename keeps every expression in the same form with the same operands.

The risk in a rename like this is missing a use. Each name appears several times in each method: in the zero check, the day and hour arithmetic, both branches, the object array passed to string.Concat, and the English "Leave…Day…Hours." string. I will rename all of them in both methods. I also need to check that the new names don't shadow a field or another local in the class. Shadowing would compile cleanly but quietly change which value is read. Each method keeps its own locals, so the same names can be used in both without conflict.

Runtime behaviour should not change at all. Entries at or past expiry are still removed and get no row. When fewer than one day is left, the hour figure passes through unchanged. Integer division still drops the remainder, so partial hours do not appear. The message text, the fixed Korean and English reward captions in the first method, and the mission-name handling further down in OnSendDataPoint are all untouched.

A test should lock in the output, not the names. With iCurrentTotalTime fixed, an item 200000 seconds away should show 2 days and 7 hours, and one 100000 seconds away should show 1 day and 3 hours. An item whose start time equals or is earlier than the current time should be removed from the list with no PostItem created. Running these in both language settings, for both methods, before and after the rename would confirm the refactor is purely cosmetic.